When a parameter value (from a stored operation variable, a queued argument or the value entered in the edit form) itself contains text like "$name$", the substitution loop scans the inserted text again. If the value contains its own placeholder, it is replaced over and over and never finishes. Inserted values should be treated as literal text, and only placeholders in the original text should be substituted, so that substitution always terminates.

Right now, each time a placeholder is resolved in any of the three branches, `aParameterText` gets every occurrence of "$name$" replaced. Then `aVisitor` is rebuilt from the whole rewritten `aParameterText`, so the scan starts again from the beginning. Any "$...$" that arrives inside a substituted value is found and substituted again. A value that contains its own placeholder never stops growing, and a value that contains another placeholder name is expanded when it should stay literal.

I want the scan to keep going from where it stands instead of restarting. `aVisitor.CurrentText` probably gives the text from the current position, which is on the closing "$" at this point. I need to confirm that, because `Substring(1)` drops that one character. I also take out the remaining occurrences of the same "$name$" from that tail, because `Replace` on `aParameterText` has already handled them. If the visitor met them again, the argument branch would consume a second queued argument, or the edit form would prompt twice. The visitor's text is used only for scanning, while `aParameterText` still receives every substitution, so the output stays correct. I apply this in all three places: the `OperationVariableDictionary` lookup, the `ArgumentTexts` branch, and the edit-form branch.

A test should check that a value containing its own "$name$" finishes and appears literally, and that a value naming a different placeholder is not expanded. It should also check that a placeholder repeated in the text uses exactly one queued argument, and that a later, different placeholder after a substitution is still found and replaced.